The calculation interfaces have drifted out of step with the classes that implement them. The evaluator for BOM info fields still points its `ObjectType` and `GetCalculatedCells` at members that the reshaped variable and cell interfaces no longer declare. Its `GetCellDTO` also isn't bound to any interface. The evaluators should line up with the current interface set again, so the project compiles and sheets can resolve these variables.

`BomInfoFieldEvaluator` currently says that `ObjectType` implements `IVariable.ObjectType` and that `GetCalculatedCells` implements `IVariableCell.GetCalculatedCells`. In the new interface layout, `ObjectType` lives on `IVariableEvaluatorBase`. `IVariableCell` is now only a composite of `IVariableEvaluator`, `IVariableEvaluatorBase` and `IHasDTO`, and it doesn't declare `GetCalculatedCells`. Both clauses therefore refer to members that no longer exist. `GetCellDTO` has no `Implements` clause, so it fulfils nothing.

I'll point `ObjectType` at `IVariableEvaluatorBase.ObjectType` and bind `GetCellDTO` to `IHasDTO.GetCellDTO`. I'll keep `GetCalculatedCells` as a plain public function. The sibling info-field evaluator treats it the same way, and I won't invent an interface member just for it. The `GetValue` return type can use the imported `IValueType` name in place of the qualified one, as `CalculatedBomGridCell` does. That depends on the import being in place here, so I'll check it.

What I still need to look at is whether the class's `Implements` list really names the interfaces these members now point at. Without that, the clauses won't compile. I also need to check that callers which reached `GetCalculatedCells` through `IVariableCell` now use the concrete type.

A test should check that `ObjectType` still reports `CalculationObject.BomInfoField` and that `GetCellDTO` returns the `InfoField`. It should also check that `GetValue` still throws `NoTerminalValueException`, and that calling `GetCalculatedCells` with no formulas gives an empty list.